The random mob picker in MobController crams each switch case onto one line, which doesn't match the project's formatting. FlybyMob is also spread across partial declarations, so FlybyType is hard to find. Tidy both without changing which mobs can appear or how often.

The picker switches on Random.Range(0, 5). With integer arguments, the upper bound is excluded, so it yields 0 through 4. Cases 0 to 3 spawn a FlybyMob as TumbleWeed, Starfish, Guardian or Asteroid. Anything else, which in practice means 4, falls to default and spawns a CreepMob. Each case is packed as statement plus break on a single line. I'm putting each case label, call and break on its own line to match the layout used elsewhere. The behaviour and odds stay exactly the same, so I'm not touching the range or the order of the cases.

At the same time, I'm making FlybyMob a plain class rather than partial and putting the FlybyType enum inside it, with its values in the same order. The qualified FlybyMob.FlybyType references here keep compiling unchanged. Whatever other partial piece declared the enum probably has to go, so I need to check that nothing else depended on it. A test only needs to confirm that every roll from 0 to 4 still maps to the same mob.